The Person metadata no longer matches the field-index and code-type names that the rest of the metadata uses. The password-reset issue date reads and writes a date field under its old name. Gender and emergency relationship resolve to code lists other than the ones the Person foreign keys declare. Unmapped fields report the sport skill-level list. Person's field metadata should agree with the foreign-key definitions, and a field with no code list should report none.

The password-reset issue date property reads and writes through PersonFieldIndex.fldPasswordResetIssueDate. The field appears to be named fldPasswordResetIssueDateUtc now, in line with the other timestamp renames in this metadata set. GetCodeTypeId has two problems. It maps fldGender to FPCodeTypeId.PersonGender and fldEmergencyRelationship to FPCodeTypeId.Relationship. The Person foreign-key list uses FPCodeTypeId.Gender and FPCodeTypeId.EmergencyRelationship for those same fields. It also starts from FPCodeTypeId.SportSkillLevels, so every field without an explicit case, including the final empty case group, claims to be backed by the skill-level list.

I'll point both accessors at fldPasswordResetIssueDateUtc. In GetCodeTypeId I'll use the same code type names as the foreign keys, so the two places agree. I'll also change the starting value to FPCodeTypeId.Unknown and update the doc comment to match. I could add explicit cases for every non-list field, but that would only bury the real mappings. A neutral default says what is actually true, and callers are already told to check IsListItemField.

The risk is a caller that leans on the old default. Sport skill fields get their code type explicitly from sport.GetSkillCodeTypeByIndex, so they should be unaffected. Any other list field that silently relied on SportSkillLevels still needs a look. Tests should check that GetCodeTypeId returns the same code type the foreign key declares for gender and emergency relationship. They should check that a non-list field yields Unknown, and that PasswordResetIssueDate round-trips a value through the record data.